In the eKYC form, the borrowed funds amount keeps an old value when the user switches "invest funds from" away from Borrowed Funds, or clears the amount field. The stored amount should be zero unless Borrowed Funds is selected and an amount is given.

Right now the save code writes InvestFundsFrom and BorrowedFundsSources unconditionally. It writes BorrowedFundsAmount only when txtInvestFromBorrowedFundsAmount has text. If the field is empty, the column in dt is never touched and whatever value was loaded earlier is kept. The amount is also saved even when selectInvestFundsFrom is not "Borrowed Funds", so a hidden, stale field can still reach the record. The way the row is loaded and saved probably needs a check to confirm that untouched columns really do persist.

I'll replace the conditional call with one that always runs. It writes the text value when the selection equals "Borrowed Funds" and the text is non-empty, and writes 0 otherwise. The branches need an object cast so the string and the int share one ternary type. I'm choosing 0 over DBNull on the assumption that the column is numeric and the rest of the code expects a number, which I should confirm. The comparison is an exact, case-sensitive string match, so that literal must match the select's option value. BorrowedFundsSources is left unconditional for now.

Tests should cover three cases: another option selected with an amount typed saves 0, Borrowed Funds with an empty amount saves 0, and Borrowed Funds with an amount saves that value.